Several lookups in the shared helpers name database columns that the hospital's schema does not have. Hospital settings read from the baselist table come back empty because the value lives in a different column than the one queried. Everything that touches per-user permissions in authnew refers to a type column that does not exist, so checks fail, loading and deleting a user's rows breaks, and the type-"E" rows cannot be replaced. Filling in the current user's details also skips their department (part). These lookups should use the real schema, and the user's part should be filled in too.

Today `BaseListR.Value` reads `bl_etc2` for a given `bl_gubun`/`bl_code`. The class summary says the same thing, but in the hospital's schema the value is kept in `bl_myung`. The query fails or returns nothing. The exception is caught and passed to `ErrLog2`, and the empty-result path returns "". Callers end up with blank settings rather than a clear failure, which is probably why this went unnoticed. I'll point the query at `bl_myung` and correct the summary so it doesn't keep describing the old column.

The authnew code has the same kind of mismatch, and it is spread wider. The permission check filters with `auth_type <> 'E'`. The `AuthCols` list, the delete in `authNewTableInsertE`, the row mapping in `Read`, `GetauthNewDelete` and `authTableDelete` all name `auth_type`. The real column is `auth_gubun`. The model property the row lands in is already called `Gubun`, which fits that name. Each of these statements fails against the real table. In the permission check the failure is caught, and `ok` probably stays False, so users are quietly refused. The insert and delete paths throw instead. I'll rename the column in every one of these statements together. If I fix only some, the read and write paths would disagree about which rows are type E.

I could instead keep the old name by aliasing, for example selecting `auth_gubun AS auth_type`. But that only covers reads, and the WHERE clauses and the insert column list would still need the real name. Renaming the database column is also wrong, because this schema is shared with other code. Matching the code to the schema is the smallest change that fixes everything. I'll leave the SQL parameter name `@type` and the `type` arguments as they are. They are only local names, and callers don't have to change.

`AuthCols` has one subtle point. `authNewTableInsertE` takes value tuples already built by callers "in the column order above". I change only the column's name, not its position, so existing tuple builders stay valid. Still, it's worth checking where those tuples are assembled to make sure nothing else hard-codes `auth_type`.

In `authReadFromID` the member lookup asks for `user_id, user_name, user_bu, user_jinchal` and fills name, bu and jinchal only when each is empty. `user.Part` is never filled. I'll add `user_part` to the column list and fill `Part` the same guarded way, so a value the caller already set is not overwritten. This needs a `part` property on the member model so the mapping has somewhere to put it. I still need to check that `GetModel` maps a requested column onto that property by name, and that `userRecord` really has a writable `Part`.

Tests should pin down the following. `Value` returns the `bl_myung` content for a known group and item. The permission check passes for a non-E row marked "1" or "YES" and ignores E rows. `authNewTableInsertE` deletes and replaces only the user's E rows. `GetauthNewDelete` returns rows of the requested type ordered by `auth_proseq`, with `Gubun` filled. `authTableDelete` removes only the matching user, code and type. `authReadFromID` fills an empty `Part` from `user_part` and leaves a preset one alone.